The name-change and apply-messages logic in the player actions class can only be reached through its wrapped public entry points. That makes it impossible to unit test on its own against a plain player-data object. Allow tests in the project to call the core logic directly.

ChangeNameImpl and ApplyMessagesImpl are private today. ChangeNameImpl holds the real validation, such as rejecting a null or empty name. The public method above it passes it along, together with the new name, to some wrapping call. ApplyMessagesImpl reads the stored "messages" list from the player, applies each message in order, combines the results, and clears the list so nothing is applied twice. Tests can only reach this behaviour through the wrapper, which probably brings in transaction setup that I don't want in a unit test. Making both methods internal keeps them out of the public API while letting a test assembly reach them. That only works if the assembly grants InternalsVisibleTo to the test project, so I need to check that attribute exists or add it. I prefer this to making them public or pulling the logic into a new class, because nothing about the behaviour changes.

The tests should pin down these points. An empty or null name is rejected. Messages are applied in stored order and their results are combined. The messages list is empty after the call. A second call applies nothing.